The test suite walks through whole screens, such as finishing a quest, reaching the result screen and going back to the house. It does not check the battle rules themselves. Nothing pins down how a unit takes damage by element and shield and when it dies, how a field routes a unit and places it along that route, when enemies arrive and when a quest counts as won, or how summon points refill and upgrade. A change to any of these rules could slip through unnoticed. These rules need tests that state the expected numbers exactly.

The existing tests in this class drive the game like a player. They start a quest, run frames with `RunUntil` until a screen such as `ResultScreenQuest` is `Shown`, and tap buttons through `Play.Program.Tap`. That catches broken flows, but a wrong damage multiplier or an off-by-one in wave timing would still reach the result screen. I want tests one level down that call the battle code directly and assert exact values. I keep them in this same class so they reuse `QuestSetup`, `RunUntil`, `Frames` and `PlayerLoop`.

For damage, I give an ally a known property with `SetUnitProperty`: water element, 100 health, a shield of 10. I then hit it with `DamageInfo` values from each element, using `DamageInfo.AttackerNone` so no attacker is involved. Each hit pins down one rule. Fire against water scales by 0.7 and wood by 1.3, the shield subtracts its flat 10, and for a small hit the shield absorbs at most 70%, so 12 becomes 3.6. The last hit takes health below zero, and I check that this counts as death. A small subscriber records `ObjectEvent.Died`, and the unit must also leave `ConflictSideAlly.GetAllOnField()`. `Attack` and `Defense` probably live in `EldeVio.Battle.Property`, so that namespace needs importing.

For routing, I build a `Field` from inline JSON rather than a stage file, so the geometry is obvious from the test. The direct line to the castle is 20 long. The detour through (10,20) is clearly longer, so `SearchType.Shortest` has a single right answer. I start and end off the path on purpose. The route should snap both ends onto the way, which gives length 17 and a first position of (2,0). Asking for a distance past the end, 30, should clamp to the final point instead of extrapolating. I also check the overload that routes by way-point index, which returns the corner points.

For waves, I don't hard-code spawn times. I derive them from the stage's own `waveGroups[0]`: each enemy i comes at the wave's `seconds_delay` plus i times `seconds_between`, measured from the start. I compare the sorted lists with a tolerance of 0.1 s, since spawns land on frame boundaries. The win condition is the subtle case. A quest must not count as won the moment waves end while an enemy still stands. So while the waves run I beat every enemy except the newest, then wait a second after `WaveGroupEnded` and assert `BattleClearAnim` is not shown. After the last enemy falls, one step should show it. I subscribe the listener to both events, which needs `System.Collections.Generic` for the lists.

For summon points, the starting level should be 50 points with an upgrade cost of half the maximum. Refilling one point each 0.05 s gives about 20 after a second, and the full 50 after three. The 19–21 range allows for frame timing. Upgrading repeatedly until it refuses should yield levels with maxima 62, 78, 98 and 122. That covers the 1.25 growth and its rounding, with costs at half each. After that, `IsMaximum` should be true.

The last check pins down the speed doubling. At level 4 a point takes 0.05 / 2^4 s, so after spending everything, six frame steps of about 0.2 s should refill roughly 63 or 64. I expect `Frames.Delta` to make that window hold, but it depends on the step size, and I will confirm it once the test runs.